The spin-the-wheel screen has no test coverage. Buying spin packs, spinning, paying out the prize and persisting spin counts are all unchecked. Wheel tests are wanted alongside the shop tests, reusing the same scene-building helpers and prefs setup the shop tests rely on.

ShopTests already has small builders. Make<T> creates a GameObject and applies a setup action. Child<T> creates a named child under a parent and adds a component. Make is internal static, but Child is private, so a new wheel test class that imports ShopTests statically can create the disc but not the WheelItem children or the popup's Text. I'll widen Child to internal rather than copy it. A second copy would drift from the one the shop tests use. Nothing in ShopTests changes behaviour because of this.

The wheel code reads and writes spin counts and currency through ZPlayerPrefs/SecurePlayerPrefs. In the real game, the boot scene's Initialization opens those prefs before any menu runs. The tests never load that scene, so each test class constructor should call ZPlayerPrefs.Initialize with the placeholder password and salt. ShopTests should do the same so the two classes match and the shop tests don't depend on the order tests run in. The wheel tests should pin down several things. Buying 3 spins stores 3 without spinning. A spin pays the prize into SoftCurrency only after SpinDuration has passed. Completion callbacks fire once. The bought count drops to 2 and persists into a fresh wheel.